In the DURC list screen, the state filter drop-down does not keep "Tutti" exclusive correctly. When "Tutti" is checked and I then pick a specific state, the state I picked probably ends up unchecked as well. "Tutti" must stay exclusive, and I must be able to check one or more real states after it, so the list can be filtered.

`CddFiltroStato_ItemCheckedChanged` treats every event the same way. Checking the item whose Tag is null ("Tutti") unchecks every other item. Checking a real state unchecks item 0. Its own comment says it also runs on uncheck and on the Checked changes it makes itself. So checking a real state unchecks "Tutti", and the handler runs again for that uncheck. Because "Tutti" has a null Tag, it probably clears every other item, including the one just chosen. The fix is to return at once when `e.Item.Checked` is false, so an uncheck, whether from the user or from the handler, changes nothing else. I prefer this to a re-entrancy flag: the only rule to enforce is on check, and the early return also covers a user unchecking a state. I also update the summary comment to match.

A test needs to drive the real control, not the handler in isolation. In the existing DURC test, once the file is downloaded, I build a `UcListaDurc` on the UI thread through `SupportoUi.Esegui`. I find `cddFiltroStato` recursively and toggle `Checked` on items as a click would. After each toggle I read back the checked texts. The expected sequence is "Tutti", then only "Nuova richiesta", then "Nuova richiesta, Durc valido". The last step shows that a second real state adds to the first and does not replace it.